When the local player belongs to no company, the client crashes on receiving a ticket update, and other ticket checks do the same. A player without a company should be handled cleanly, simply having no company tickets and being unable to respawn.

Right now the client handler for the ticket update sets both teams' SpawnsLeft. It then writes the received value straight into Network.MyPlayer.Get<EpicBattlePlayerData>().Company.Tickets. A null Company throws before ClientController.OnTicketsUpdated runs, so the GUI never refreshes the team counts either. The comment already admits this assumption. The fix is to set the company tickets only when Company is non-null and still call OnTicketsUpdated. I keep the assumption that EpicBattlePlayerData itself exists, because that is a separate contract and I only want to loosen the company part.

The same null dereference sits in several related places. The respawn key check and the respawn-allowed check both read Company.Tickets > 0, and those need guards so that no company counts as "can't respawn." The server broadcast also passes battlePlayerData.Company.Tickets, and it should send 0 when there is no company so one companyless player doesn't abort the loop for everyone. A test should receive an update with a null company and confirm that team spawns still update and nothing throws.